Rectangle outlines drawn by PrimitiveLine only show up when debug mode is on, because the class treats them purely as layout checks. Callers that want an outline as a real visual element, such as a border or highlight, get nothing in normal play. Outlines should draw whenever they are requested, regardless of debug mode.

Right now DrawRectangle returns early whenever Options.DebugMode is false. Only in debug mode does it issue its spriteBatch.Draw calls, which stretch the single-pixel texture into strips of the requested width along the rectangle's edges. That choice of visibility belongs to the caller, not to a generic drawing helper. It also ties this class to Sokoban.WebApplication just to read Options. I will remove the guard, drop the now-unused using, and reword the class summary so it no longer claims outlines are debug-only.

I could add a flag to DrawRectangle to skip the debug check, but that keeps the hidden coupling. It is simpler for any call site that still wants debug-only outlines to check Options.DebugMode itself. I still need to look at the existing callers. Any that relied on the hidden check probably need that guard added, or layout boxes will start appearing in release play. A test should confirm that the outline strips get drawn with debug mode off.